The procurement summary reports give wrong numbers and sometimes no rows at all. The "fiscal funds" columns for plan and actual purchase amounts (计划采购金额_财政性资金 and 实际采购金额_财政性资金) should add general-budget, fund and account money with each missing part counted as 0. Today a row with any empty part drops out of the total. The General and Fund report variants come back empty even when matching data exists. Both columns should total correctly and both filters should return their rows, so that the finance reports can be trusted.

The query is built as a string of what is probably Access/Jet-style SQL, using iif, IsNull and sum. The fiscal-funds columns map each nullable money field with iif(PRO_CON_INFO.X=null, 0, PRO_CON_INFO.X). The General and Fund report filters append conditions like General_Budget_Money<>null and FUND_MONEY<>null. The columns right next to these, the "other funds" columns and the subtotals, already use iif(IsNull(X),0,X), and those come out right.

The cause is how SQL treats a comparison with null. X=null does not evaluate to true when X is null. It evaluates to unknown, so iif falls through to the else branch and returns X itself, which is null. One null part then makes that row's addition null. As the existing comment says, 100 + null + 50 gives null instead of 150, and sum skips that row entirely. The filters fail the same way. X<>null is never true, so the whole AND condition is never true, and the General and Fund variants filter out every row.

The fix is to use the null test the file already uses everywhere else. Each X=null inside the fiscal-funds expressions becomes IsNull(X), and each <>null in the filters becomes Is Not Null. I could bring in a different helper such as Nz, but the file and its sibling query builders have settled on iif(IsNull(...)), and Nz may not be available to the provider that runs these queries. Staying with IsNull keeps everything consistent. For the filters, I notice that General_Budget_Money<>0 on its own already excludes nulls, since null<>0 is unknown, so I could just delete the broken condition. I would rather keep the intent explicit and match the "is not null" wording I'm writing in the related files. I'm leaving the <>0 comparison here as it is, even though some sibling filters use >0. Changing which rows qualify is not part of this fix.

Edge cases. When all three parts are null, the row now contributes 0 instead of disappearing. When a group has no rows, or every row sums to null, the outer iif(IsNull(sum(...)),0,...) still gives 0. Rows with an actual value of 0 are still excluded by the General and Fund filters because the <>0 check stays. Null rows are now excluded by an explicit test rather than by accident. I need to write the condition in both the IsNull test and the value branch of each outer iif. Otherwise the check and the returned value could disagree.

The same broken pattern shows up in other query builders, and they need the same treatment. One builds the per-row fiscal plan and actual columns. Several report classes filter GENERAL_BUDGET_MONEY or FUND_MONEY on Pro_Con_Info or Item_ProcInfo for report indexes 17/27, 18/28 and 20/30. One of these classes repeats the filter in several methods. I should search the whole project for "=null" and "<>null" in SQL strings, so no copy is left behind.

A test should pin down three things. First, a row with general 100, fund null and account 50 must add 150 to the fiscal-funds column, for both plan and actual amounts. Second, the General report should return rows whose general budget money is non-zero and not null, and skip rows where it is null or 0. Third, the Fund report should behave the same way on FUND_MONEY. A group whose fields are all null should show 0 rather than an empty value.